In the move-image handler, the value parsed from the input field goes into a local named `num`, which hides a static field of the same name. This is confusing to read and easy to mix up. The local should get a name that says it is the typed stage, and behaviour should stay the same.

Right now the handler declares a local `int num = 0`, runs `int.TryParse` on the text of the `InputField` under child 0 into it, and sets `phy_gao_032.instance.clearNum = num - 1`. The comment already says this local hides the static `num`. Anyone reading `num` further down the method has to work out which one is meant. The value is the 1-based stage the user typed, so I'll rename it `stage` and update the comment to drop the note about hiding. I'm renaming rather than deleting the static because other code probably reads it, and that still needs a look.

Behaviour has to stay exactly as it is. Text that does not parse still leaves `stage` at 0, so `clearNum` becomes -1. I'm not changing that edge case here. The companion handler in `phy_gao_033_MoveImage` gets the same kind of rename (`i` to `row`). A test should check that "3" gives a `clearNum` of 2 and that text which does not parse still gives -1.